The menu tests never exercise the key-mapping screen. The mapping page should show the key saved in preferences for each control. Picking a control should only give an "unavailable in this version" notice, with no cancel choice. Leaving the page should return to the options menu. Without a test, a regression on any of these goes unnoticed.

MenuTests already drives menus through Click and LineOf on top of the SceneFlowTest scene arrangement, and covers lines like the credits, but nothing reaches the mapping mode. I want a test that stores "Z" under keyboardInput_Up in PlayerPrefs before the menu loads, then goes to options through line 3 and to mapping through line 4. It checks that MenuBase.currentMenuMode is mapping and that line 1 reads the translated controlUp word followed by ": Z_". Seeding the value before Menu() matters, because the labels are probably built when the menu opens.

Clicking that line should open the popup with the indispoVersion message and the cancel button hidden. After Confirm, line 22 should lead back to options. Those line indices are probably fixed by the layout and still need checking against the menu definition. The shared fixture's summary also needs updating to mention setting blocs and volume sliders. The intro assertion will use the Scene() helper.